Cancelling a save or open dialog in the client does not actually cancel anything. Exporting CSV data or saving the chart as a bitmap carries on with the suggested file name. Choosing a new or existing target classification file and then pressing Cancel quietly switches to, and may overwrite, whatever file the dialog last held. Cancel should leave everything as it was, including a classification file chosen earlier. Separately, plotting results always writes a diagnostic dump to a fixed folder under c:\temp. That should not happen on user machines, and it breaks when that folder is missing.

Every file dialog handler here follows the same pattern. It calls ShowDialog, ignores the result, and then checks whether FileName is null. FileName is never null after the dialog closes. On Cancel it simply keeps its previous value. The export handlers preset it to a tag_measurement_model name before showing the dialog, so a cancelled export goes ahead and writes that file anyway. In the target classification handlers, a cancelled dialog still holds the name from the last successful pick. That name gets reassigned to TargetClassificationWindowsPropertiesFileName, and the loading label is updated as if a new choice had been made. In the "new file" path, whatever follows probably rewrites that earlier file.

The reliable signal is the DialogResult that ShowDialog returns. I'll test it directly. The export handlers return early on anything other than DialogResult.OK, and the classification handlers run their body only on OK. I could clear FileName before showing the dialog and keep the null or empty check. But that fights the preset suggested names, and it still wouldn't tell Cancel apart from an empty entry. Using the return value is simpler and matches the API's intent. I need to change all five sites: the two CSV exports, the bitmap save, the new classification file and the open classification file. Fixing only some of them would leave the same trap in the others.

The plotting code opens a StreamWriter on c:\temp\data.csv every time it fills data1 and data2. That is clearly a developer aid. If the directory doesn't exist, the constructor throws and the plot is probably abandoned by whatever handler surrounds it. I'll compile the dump only under DEBUG and also guard it with Directory.Exists. That way debug builds on machines without that folder keep working, and release builds never touch the disk. The labels and data arrays are filled in a separate loop after the dump, so the plot itself doesn't depend on it.

For a test, the meaningful behaviour is in the classification path. The test chooses a new target file once via a Save As answer, then appends a marker to it. It then calls SelectNewTargetFile again and presses Cancel. Afterwards the file must still end with the marker, which shows the cancelled choice neither replaced nor rewrote the earlier file.